Colombian digital invoices currently send the buyer only as a bare value, so the provider gets no structured customer record: address, email, ID number, country, taxpayer type, phone, ID document type and person type (natural or legal). Invoices should carry this full buyer data so the electronic document is complete and can be accepted.

Right now the call to YT.Docs_DigfactureCOL passes clinti in the buyer slot, and Facturacion forwards that argument unchanged to DfactureCOL.FacturarcDig as its clinti parameter. The digital invoice side probably expects one pipe-delimited customer record in that position rather than a plain value. I will build that record at the call site and keep the method signatures. Widening Docs_DigfactureCOL and FacturarcDig with new parameters would touch more code for the same result. The separate cii, diri, tili, icorreo and itipocon arguments stay as they are.

The field order is what matters. After three empty leading fields come address, email, clinti, an "SI"/"NO" flag for whether icorreo is empty, cii, the fixed country "CO", and the taxpayer code from Prod_listados.DevContribuyeINT. Then come two empty fields, the phone, the ID type code and the legal-type code from DevjuridicoINT. The ID type code is an entry from "11 12 13 21 22 31 41 42", picked by the index DevIdentificaINT returns. If that index falls outside the list, the lookup fails, so DevIdentificaINT's range needs a look. I also need to confirm that iIdentifica and iTipoPer are set at this point. A test should check the exact record for a sample customer, including the case with an empty email.